The cached list of gather conditions is filled item by item while other threads may already be reading it, so a reader can see a partly filled list of conditions. The cache also keeps a separate loaded flag that duplicates what the list itself says. Other code should only ever see an empty list or the complete set of conditions.

Right now `LoadGatherCondition` returns early on a volatile `loaded` flag. Otherwise it queries the entities with "del=0 order by contentType asc" outside the lock, then locks `listGatherCondition`, re-checks that the list is empty, and adds each new `GatherCondition` straight into the shared static list. Only after the loop does it set `loaded`. During the loop, any code that reads the static list without going through the lock can see some conditions but not all, or enumerate while items are being added. The flag and the list count are two sources of truth for one fact. I want the list to fill in a single step.

My plan is to build the conditions into a local list and assign it to the static field once it is complete. Then `loaded` is no longer needed, and both checks test `listGatherCondition.Count` directly. An empty query result behaves as before: the list stays empty and the next call tries again. The lock is taken on the list object, and the field now changes inside the lock. A thread already waiting on the old object re-checks the count on the new list once it gets in. I should still review whether the field needs `volatile` so other threads see the new reference. A test should confirm that concurrent callers never see a partial list and that loading happens only once when the query returns rows.